When the app's main page is a tab view, the back-navigation strategy pops the tab container's own navigation instead of the page inside the selected tab. As a result, going back does nothing useful in tab mode. It should pop within the currently selected tab, the same way it pops within the detail page in master-detail mode.

Right now the strategy takes Xamarin.Forms.Application.Current.MainPage and resolves an INavigation from it. It prefers the Detail's Navigation when the main page is a MainMasterDetailView. Otherwise it falls back to the Navigation of the MainTabView itself. The tab view is a container, so its own navigation stack is probably not where pages get pushed. Pushes most likely happen on the navigation page hosted in each tab. That means popping the shell's stack misses the page the user actually sees.

The fix is to take Navigation from the MainTabView's CurrentPage, which mirrors how the master-detail branch uses Detail. The null-conditional chain covers a tab view with no selected page. In that case the result is null and nothing is popped, which matches the existing guard. The comment needs to say "current tab" instead of "tab shell". A test should set a MainTabView with a selected tab holding a pushed page, confirm that back pops from that tab's stack, and confirm that no selection leaves everything untouched.